The buddy-file folder `C:\BuddyFile\` is hard-coded as a literal with Windows backslashes in several places: the public folder constant, the default save path, the rendition destination and cleanup, and the log file location. When the assistance code runs on a non-Windows host, these strings do not form a proper path, so renditions, temporary-file deletion and logging each end up pointing at an odd, backslash-laden name. Every file operation should use one consistent folder that is valid on whatever system runs the code.

Right now `buddyFileDir` and `defaultFileSavePath` are separate `const` strings with the same value, `@"C:\BuddyFile\"`. The rendition routine builds `"C:\\BuddyFile\\" + filename` three times: for the destination argument passed to `CreateRendition`, for `File.Exists`, and for `File.Delete`. The logging routine has its own literals for `logFileName` and `sAppDir`. On Windows all of these agree. Off Windows the backslash is not the directory separator, so the text is not treated as a folder plus a file, and each call only works on whatever name the runtime derives from the literal. Because there are several independent copies, it is also easy for the copies to drift apart.

I want a single source of truth. I'll keep the same literal and replace `\` with `Path.DirectorySeparatorChar`. That call is not a compile-time constant, so `buddyFileDir` becomes `public static readonly`. This does alter a public member's kind: callers that use it in a `const` or an attribute would break, so I should check other files. `defaultFileSavePath` becomes a readonly alias of `buddyFileDir`. All the inline literals then refer to these fields, and the logging code uses `Methods.buddyFileDir`. I'm not switching to `Path.Combine` or a configurable location; that would be a larger change than just making every call agree. On Windows the result is byte-for-byte the same path, so existing behaviour there is unchanged.

Off Windows the folder becomes the relative-looking `C:/BuddyFile/`. That is odd but consistent. Creating the directory in the logger still depends on `Directory.Exists`/`CreateDirectory` and now uses the same string. A test should pin down that on Windows `buddyFileDir` is still `C:\BuddyFile\`, and that the rendition destination, the exists/delete cleanup and the log file path all begin with `buddyFileDir`.